Sending or filing a mail fails when the foreground-window lookup throws, as it does on a host without the Windows window APIs. Sending should carry on as if it came from Outlook, and the mail's subject should serve as the window title.

The ItemSend path reads APIs.GetForegroundWindow.ToInt32 into PreviousWindowHandle so that GetCurrentIInsp can later find the inspector the mail came from. That call is unguarded. Where the native call is missing or throws, the whole send flow aborts right after the "f" flow marker. The code already treats a handle of 0 as "launched from Outlook, Inspector-delegated." So the natural fallback is to catch the exception and set the handle to 0 rather than add a new code path. In that branch wndTitle is currently never set, while the other branch derives PreSelWinTit from the real window. I set wndTitle to MyItem.subject so later title comparisons have something meaningful to work with.

The window caption helper elsewhere gets a similar guard around GetWindowText. The logging call after "g" still runs and now logs the 0 handle, so it probably needs no change. I should check that nothing downstream treats a 0 handle plus a subject-based title badly. A test should run a send with the window API unavailable and check that it completes and files the mail.